BodyPart's fields are named aazq and aazp, which says nothing about what they hold. Code that sets up weapons and raycasts in MachineStore, and the spawner, physics probe and interpolator that use the same fields, is hard to read and easy to misuse. Give the fields names that describe what they hold.

In MachineStore, the weapon object is taken from bodyPart.aazq. For remote machines, the raycaster goes on the transform of bodyParts[0].aazp. Other code uses aazp as a Rigidbody. It reads position, rotation, centerOfMass and gameObject from it, calls MovePosition and MoveRotation on it, and hands it to PhysicsRegistry.AddBody. So aazp is clearly the part's rigidbody. aazq is assigned to weaponObject, so it is probably the part's machine object. I'll rename the two fields to rigidbody and machineObject and update every place that reads them. That includes the code comment in MachineStore that names aazp.

A rename changes no behaviour. Local and remote machines still follow the same branches, and hitSomething is still set to true. The main risk is a missed reference. Any reflection or serialization keyed on the old names would also break, and I still need to check for those.

Other users need updating too: RemoteMachineSpawner, TankPhysicsProbe, SnapshotInterpolator and any other files that use BodyPart. A successful build is the main check. Existing spawn and interpolation behaviour for remote machines should stay the same.